When the scheme update inside this form action fails, the action still reports success. The caller then believes the record was saved. A failed update should come back to the caller as an error response that carries the repository's message, so the failure can be seen and acted on.

Today the action builds an update on `Schemeupdate`, filtered by `pkColumn` equal to `pkid`, and runs it through `BaseManager._repository.ExecuteAsync`. It stores the result in `orgcontupdate` but never reads it. The existing comment says so: the action reports success whatever the update returns. Execution then falls through to building a `FormActionResponse`. A database failure is silently lost.

I want to check `orgcontupdate.Status` against `ResponseStatus.Error` right after the call. On an error I return early with `ActionResponse<FormActionResponse>.CreateErrorResponse`, passing code "0" and the repository's `Message`. Returning early is cleaner than throwing, because the method already returns `ActionResponse` values and callers probably expect the error in that envelope. Only the Error status is treated as failure, so any other status still continues as before. The stale comment needs replacing.

A test should make the repository return an Error status with a message. It should assert that the action returns an error response carrying that message and does not build the success `FormActionResponse`.